The library's types have been renamed from the NSD prefix to the CYRIBEX prefix (for example the file class is now CYRIBEXFile), but this sorting code in Cls_Main still refers to the old names for the compare-list item, the date-difference helper and the file-search sort-style enum. Those names no longer resolve, so the project does not build. The sorting code should compile against the renamed types and behave exactly as before. Callers of SortFileList then pass a CYRIBEX_FILE_SEARCH_SORT_STYLE value.

The code here is a recursive quicksort over an ArrayList called Cls_FileInfo. It picks the middle element between IntVal_MinIndex and IntVal_MaxIndex as the pivot and casts it to NSDCompListItem. It then scans from the left and right ends, comparing items that share an EqualFileNo according to IntCls_SortStyle, and swaps out-of-place pairs through a temporary that is also cast to NSDCompListItem. Date comparisons use a new NSDDate.NSDDateDiff. Separately, a sort style field and the public SortFileList entry point are typed as NSD_FILE_SEARCH_SORT_STYLE, and the field defaults to FileName_FileSize.

The reason for the change is the rename of the surrounding library. The outer file class is now CYRIBEXFile, and related types such as the run style, list sort style and copy-folder types now carry the CYRIBEX prefix. The old identifiers in this file therefore point at nothing. My fix is to use CYRIBEXCompListItem for the pivot, the swap temporary and the swap cast. The date helper becomes CYRIBEXDate.CYRIBEXDateDiff. The field type, its default and the SortFileList parameter become CYRIBEX_FILE_SEARCH_SORT_STYLE.

I could instead keep the old spellings working with Imports aliases or thin wrapper types. That would leave two naming schemes for one set of types and hide where the rename is incomplete, so a straight rename is cleaner. I am not touching the comparison cases. They still switch on NSD_Comp_File_Sort_Style members such as Size_Large, and that enum keeps its NSD name: a neighbouring class in Cls_Main types its IntCls_SortStyle and its Friend SortFileList with NSD_Comp_File_Sort_Style. Renaming it here would break that agreement.

The casts deserve care. Both CType conversions only succeed if the ArrayList actually holds CYRIBEXCompListItem instances. If something upstream still stores another type, the cast fails at run time rather than at compile time. The sort wraps its work in Try, so a failure there would probably be swallowed quietly and leave the list partly sorted instead of raising a visible error. I want to confirm where these items are built. Partitioning, index bounds and the EqualFileNo grouping stay as they are, so the sort's behaviour should not move.

Everything else that touches these names has to follow. Any caller of SortFileList must pass the renamed enum. Any code that fills Cls_FileInfo must create the renamed item type. NSDDate has to exist under its new name with the same members. The public parameter type changing is a source-breaking change for external callers, which is acceptable only because the whole library is being renamed together. I will search the project for leftover NSD references to confirm nothing else in this sorting path was missed.

For tests, the first check is simply that the project builds. After that, I would sort a small list of compare items under each sort style and confirm the orders match what the code produced before the rename, including items that share an EqualFileNo and need the size or date tie-breaks. I would also check that an unset sort style still defaults to FileName_FileSize, and that lists of zero or one item come back untouched.